The converter's background workers, one per output format, have names that look like button click handlers and say little about what they produce. Some names mislead outright: the one called btnEml writes MHTML, btnDocx writes the old Word binary format, and btnDocCompact writes an MBOX file. Anyone matching a cmdSaveType choice or a _Mode value to its worker has to open each method to find out. Each worker should be named after the format it writes, and the comments that refer to the workers should stay accurate. Behaviour must not change.

ConvertBtn_Click asks for a destination and then starts one worker on _Thread. If _SaveDestination matches StringTable.Get(7630), it runs StartSaveAS, the PST path. If it matches StringTable.Get(7590) instead, it picks by _Mode: btnMsgs for 1, btnDir for 2 and 3, btnDoc for 4, btnDocCompact for 5, btnEml for 6 and btnDocx for 7. None of these methods is wired to a button. Each is a thread entry point that walks _FilesList, reports progress and, except for btnDocCompact, rebuilds the subfolder tree from _SourceFolder. The "btn" prefix looks like leftover naming and hides all of that. Three of the names are plainly wrong. btnEml's own summary says it saves with the default MHTML options. btnDocx saves Word binary format, not DOCX. btnDocCompact appends everything into one MBOX file.

The problem is only one of naming, so the fix is a rename that leaves every body alone. I am naming each worker after its output: SaveAsPst, SaveAsMsg, SaveAsEml, SaveAsPdf, SaveAsMbox, SaveAsMhtml and SaveAsDoc. That matches how a user thinks about the choice in cmdSaveType, and the common prefix groups the workers together. I considered naming them by mode number, but the numbers are already the unclear part, and mode 2 and mode 3 share one worker anyway. The if/else dispatch chain also invites a table keyed by _Mode. Doing that here would mix a structural change into what should be a reviewable, behaviour-free rename, so I am leaving it out.

A few names need care. btnDir serves both mode 2 and mode 3 and checks _Mode itself to add the extra suffix. Its new name has to fit both, so before settling on SaveAsEml I will confirm the save call it makes. The mode-7 worker must not be called SaveAsDocx, because its summary says Word binary format, so SaveAsDoc it is. StartSaveAS was the only one with a verb-style name, but it was inconsistent and gave no format, so it becomes SaveAsPst.

Much of the text refers to these workers by name, and all of it must follow the rename or it becomes wrong. That covers the file header comment that maps modes to workers and the _IsUnlicensed summary, which mentions which worker adds the PDF watermark. It also covers the cross-reference comments inside the workers ("same relative-path walk as in…", "same output-root rule as…", "as in btnDoc…"), the summaries of the MSG, DOC and MHTML workers, and the note in ConvertBtn_Click that modes 2 and 3 share one worker. Some of these comments need rewrapping after the longer names so they stay within the existing line width.

The methods are private, so the compiler should catch any call I miss. The class is probably a partial Form, though, so I still need to search the designer part and any reflection or string use for the old names. A stale event subscription in the designer would break the build, but a name used through reflection would only fail at run time. The new Thread calls keep taking method groups that match ThreadStart, so nothing about how the workers start changes.

To check it, the project has to build, and a search for each old identifier should come back empty. Each mode, 0 through 7, should still start the same body as before. Running a small folder through every save type should give the same files, names, subfolders and progress reports as before. It should also confirm that mode 2 and mode 3 still differ only by their suffix.